The download class exposes its state through properties with meaningless names: Boolean_0, String_0, Single_0 and Int64_0. Callers, including the asset classes and the mission tests, have to guess which one is the busy flag, which is the error text, which is the 0..1 progress and which is the announced byte count. The comments even refer to these names when explaining how to tell a failed download from a good one. The public members should have descriptive names so call sites read clearly. Behaviour must not change.

FileDownLoad keeps its state in four backing fields with reasonable names: isDownloading, error, progress and totalBytes. It exposes them, though, through properties named Boolean_0, String_0, Single_0 and Int64_0, and the class works through those properties too. The constructor resets them, CancelDownLoad checks and clears the flag, and DoDownLoadWork stores response.ContentLength and compares downloadedBytes against it. The catch block records the exception text unless cancellation is pending. DownLoadFile refuses to start while the flag is set and clears the error before starting. DownLoadFinish drops the flag, and DownLoadProgressChanged scales the percent by 0.01.

The problem is only readability. Anyone checking for failure has to know that String_0 is the error text. Someone reading a loop condition like "Int64_0 < 0 || downloadedBytes < Int64_0" has to remember that -1 means the length is unknown. The comment in the catch block tells callers to check String_0, which says nothing on its own. I'll give the properties names that match their fields: IsDownloading, Error, Progress and TotalBytes. Keeping the setter visibility exactly as it is matters: IsDownloading, TotalBytes and Progress keep their private setters, and Error keeps its public setter.

I could rename the backing fields instead, or drop the properties and make the fields public. Either would change the class's surface more than needed. The fields already have good names, so only the properties need to change. The other option is to add new well-named properties and keep the old ones as forwarding aliases. That keeps two names for each value and leaves the confusion in place. Since the whole project is in hand, renaming directly and updating every caller is cleaner. AssetBase is being cleaned up the same way: its FileDownLoad_0 becomes Downloader and Boolean_6 becomes IsDownloading. Choosing IsDownloading and Progress for FileDownLoad keeps the two classes consistent.

Nothing about the logic should move. Every condition stays exactly as it is, with only the name changing. That includes the TotalBytes < 0 branch for a missing Content-Length, the TotalBytes > 0 guard before the float division, and the CancellationPending check that keeps a cancelled run from writing Error. The comments that mention the old names need updating too, or they would point at members that no longer exist. The method names Destory and DownLoadFile keep their spelling, because callers reach them by those names and that cleanup belongs elsewhere.

Other code probably reads these properties. The mission tests use download.Boolean_0 and download.String_0 and have to switch to IsDownloading and Error. AssetBase and its subclasses probably read the downloader's progress, error and flag when computing their own Progress and Error, and those call sites still need a look. Since C# fails to compile on any missed reference, the build will find the leftovers. Reflection or string-based lookups would not be caught that way, so a search for the old names is worth doing.

The existing test already pins down the behaviour that matters, now under the new names. First, a download from a missing URL ends with IsDownloading false and Error non-empty. Second, a good download afterwards ends with Error empty, which shows the reset on start. Third, a run started while a cancelled one hangs on an unresponsive server stays IsDownloading true with Error empty, and finishes once its own server stops. That confirms the cancelled run does not leak its error into the new one. If these pass unchanged apart from the names, the rename is faithful.